When a technician's pending notifications for one service order line are deleted, rows for other service orders of the same technician are hit too if they share a line number. Their notifications vanish from the pending list although nobody acted on them. Deleting, or stamping a notify date, must affect only the service order and segment meant, and leave the technician's other orders pending.

The delete path in the controller looks up the chosen assignment log record. It then builds a predicate on LineNo, EmployeeCode and Company only. Every TrnAssignmentLog row with the same line for that employee and company gets NotifIsDelete set, whatever its service order. The scheduling code that stamps the notify date matches the same way, and its comment even says that rows from other orders sharing these values are stamped as well. I am adding ServiceOrder and SegmentNo to both predicates. Dropping the line match and deleting by id alone would look simpler, but the related rows of the same line are meant to be cleared together. So the wider match stays and just gets narrower.

The existing test only checks the order it deletes, so it cannot catch the leak. I am giving the same employee a second order with lines 1 and 2 before anything is deleted. At the end I list pending notifications again with SearchText set to that other order, using a with-expression on the list request. I expect both ids to still be there. I compare them against the reverse of their creation order, probably because the listing returns the newest first. I still need to confirm that ordering.